Opening the help for a building whose help topic has no sections breaks. The relief station is one such building. Tapping its help button in the city throws inside the help screen instead of showing the topic. Every building's help button should open its topic, whether or not the topic has sections, so players are never left with a broken help page.

In InGameHelp, the layout walks the topic's subtitles and counts them in i. It then places helpLink just below texts[i-1]. The existing comment already admits the catch: with no first subtitle, i is 0, texts[-1] is out of range, and so every topic needs at least one section. A topic like the relief station's has none, so its help throws. I don't want to force a dummy section into such topics. Instead, when i is 0, the link goes where the first section would have started, which is height. Otherwise the position stays texts[i-1]'s bottom plus 10. The hiding of the unused subtitles from i onward looks fine at i = 0 and needs no change.

For the test, I'll extend ABuildingsHelpButtonShowsItsHelp rather than write a new one. Its setup will add a relief station at pos6 on top of the Villa seed. After checking the Villa help, it presses Escape until MainChrom is back on top, then taps slot 6 and its help button. Running that inside Errors, it should assert that no errors are logged, that InGameHelp comes up, and that "Relief Station" is visible.